The host's app-context accessor and its methods carry misleading names. An update-database check actually shows a confirmation dialog, and an "Exit" actually brings the top screen forward. This hides what update and suspend code really does. The names should match the behaviour.

Right now the update state's Enter calls Core.GetUpdateService().CloseScreen(ScreenKind.Main). The implementation of that closes every form stacked above Main, not Main itself. The same code then bails out when HasActiveDatabase() returns false, but that method just shows the M.ConfirmUpdate Yes/No dialog and returns whether the user said Yes. Suspend calls Exit() when BringUpdaterUiToFront fails, and Exit really brings the last form forward or opens Main when no forms are left.

I'll rename across the interface and its callers. The accessor becomes GetAppContext, and the methods become CloseScreensAbove, ConfirmUpdate and ShowTopScreen. This is a rename only, so behaviour shouldn't change, and a behavioural rewrite would be riskier. Every implementer of IAntiVirusHost and IAppContext, plus the other states that call these members, has to move in the same step or the build breaks. A test should check three things: declining the update confirmation makes Enter return false, forms above Main get closed, and Suspend still raises a screen when the updater UI can't be brought up.